The test harness can only launch one host process at a time, run a script in it, and collect its exit code and output. Multiplayer behaviour cannot be tested that way: hosting a game, joining it from a client, and starting a match on both peers. These need a server and a client running side by side on the same machine. Each host's exit code and output must come back separately so a test can check both sides.

Today `Run` does everything inline. It builds a `ProcessStartInfo` for `dotnet host.dll --script -`, starts it inside a `using`, writes the script to stdin with carriage returns stripped, closes stdin, then reads stdout and stderr and waits with a timeout. Because all of that sits in one blocking call, there is no way to have a second host running while the first is alive. I'll split it into a `Start` step that launches the process, feeds the script and returns the live `Process`, and a `Finish` step that does the reading and timeout. `Run` keeps its signature and becomes `Start` followed by `Finish`, so existing tests are unaffected.

The new pair runner starts the server first and sleeps about a second so it can begin listening. It then starts the client and finishes the client before the server, because the server scripts wait for the client to connect. Both finishes use a 90-second limit. A `finally` kills the server's process tree if it is still running, so a failing client cannot leave a stray server holding the port. `Start` no longer disposes the process; the callers own it through `using`. Because the pairs share localhost ports, the network tests should not run in parallel. Tests should confirm that both peers exit cleanly and that each side's output shows the connection and the match start.